The library list view model repeats the bare literal 60 as the fallback download timeout in two places: where it sets the timer limit and where it builds the web download client. If one copy is changed and the other is not, the timer and the client will quietly disagree. The default should be defined once and shared with the rest of the NetAffx handling. The same class also has misspellings in a private unsubscribe helper and in a parameter name ("Unsibscribe", "allCheched"). They should be corrected so the code is easier to read and search.

Right now the LibraryListVM constructor calls configurationService.GetDownloadTimeout(60) twice. The first call sets MaxTimerDuration. The second, multiplied by 1000, becomes the Timeout of the WebDownload client. In both calls 60 is the fallback value passed to the configuration service. Nothing ties the two literals together, so the default lives in two places and nothing records what it means. I want both calls to read the fallback from one named value in NetAffxConstants, which I'm calling NetAffxDownloadTimeout. That puts the NetAffx download default next to the other NetAffx settings instead of in the view model.

I could instead read the timeout once into a local and reuse it, which would also keep the two in step. But that still leaves the default as an unexplained number inside this class. Other NetAffx code, such as NetAffxClient, probably needs the same fallback, so a shared constant helps more. I still need to check that NetAffxConstants exists and whether it already holds a timeout value I should reuse; if it does not, I add one. Its value has to stay at 60 and its type has to match the parameter of GetDownloadTimeout, so nothing changes at runtime. The client timeout keeps its * 1000 conversion.

The spelling fixes are local. UnsibscribeNetAffxListItemPropertyChanged is private, and Dispose and Update are its only callers here, so renaming it to UnsubscribeNetAffxListItemPropertyChanged means updating the method and those two calls. The HandleCheckAll parameter allCheched becomes allChecked, and I rename it in the XML doc param tag as well so the documentation still matches. The method's logic does not change: every item's Update is still set to allChecked || array.IsForceDownload.

Nothing here should change behaviour. A useful test builds LibraryListVM with a configuration service that returns whatever fallback it is given. It checks that MaxTimerDuration equals the constant and that the client's Timeout equals the constant times 1000. I also want to check that Dispose and Update still unsubscribe from item PropertyChanged events, so that raising a change on a removed list item does not reach the view model after Update or Dispose.